In the debug fleet helpers, the selected-garrisons repository service is held in a local named just `service`. In both the ship-lookup and fleet-GUID helpers, that name says nothing about which service it is, and `GetSelectedFleetsGUID` also fetches a cursor service nearby. I want these locals to have descriptive names so the code reads clearly, with no change in behaviour.

Two helpers in `_DebugFleetOps` get `IGuiSelectedGarrisonsRepositoryService` from `Cyrotor.Unity.Framework.Services.GetService` and store it in a local called `service`. The first one, inside the `GalaxyGarrisonCursor` branch, declares it with the explicit interface type. Then it walks `Garrisons` and adds each garrison's `Ships` to `shipGuids`. The second, `GetSelectedFleetsGUID`, uses `var`. It null-checks the service and returns the garrison GUIDs when `Garrisons.Count` is above zero. In that method a `cursorService` local sits right beside `service`, so the generic name is ambiguous. I plan to rename both locals to `guiSelectedGarrisonsRepositoryService`, which matches the interface name and sits well next to `cursorService`.

I'm only renaming. I'm not changing the explicit-type versus `var` mismatch, and I'm not aligning the two methods' handling of the cursor check or null. The comment in `GetSelectedFleetsGUID` already documents that the cursor type is not checked there, and the comment stays where it is. Both locals are method-scoped, so nothing outside these two methods needs updating. I still need to check that the new name doesn't clash with any other local or parameter in those scopes. Since behaviour stays the same, no new test is needed. Compiling the file and running any existing debug-command path should be enough to confirm the selection lookups still work.